When signing in to Google Calendar for schedule synchronization takes longer than the allowed time, the user sees the timeout error. The sign-in attempt keeps running in the background anyway, and it can keep the application from closing. After a timeout, the pending sign-in should actually be abandoned, and it should no longer hold the process open.

Today the sign-in runs on a dedicated thread that blocks on `.Result` of the Google authorization call, passing `CancellationToken.None`. The caller waits with `t.Join(TimeSpan.FromMinutes(TIME_OUT))` and throws the "Przekroczono maksymalny czas..." exception if the join fails. Nothing stops the worker after that. The authorization call may still be waiting for the browser flow, and the thread is created with `IsBackground = false`, so a stuck sign-in can keep the process alive after the user closes the app. The worker may also later write into `credential` or `exception` after the caller has gone.

I want a `CancellationTokenSource` whose token goes to the authorization call. On timeout I call `Cancel()` before throwing, so the Google library gets a chance to abort its wait. Cancellation alone isn't guaranteed to unblock every path, so I also make the thread a background thread as a fallback. I keep the thread-plus-Join structure rather than reworking it into async, because that would ripple to callers. The cancellation surfaces inside the worker as an exception, which the existing catch already absorbs. A test should simulate a sign-in that never completes and check two things: the timeout exception is thrown, and the token passed to the authorization call gets cancelled.